One cloud test covers two unrelated flows: saving a sales delivery, and saving a sales return from a return notice while refusing a return whose source is another bill type. When it fails, the name does not say which flow broke, and an early failure hides the results of the later checks. Please split it into two focused tests so that each flow passes or fails on its own. The same behaviour should stay covered: save messages, audit state, the refusal message, and no rows left in ICStockBill.

The current test builds a return bill (110302, source "I11RET") and a wrongly sourced bill (110303, source "I11OUT") up front. Inside one `Cloud` block it saves the delivery 110301 through `oOut.set_SaveSellOutBill_New`, then the good return, then tries the wrong one and expects "错误的源单类型". After that it checks that both saved bills are audited in SAL_OUTSTOCK and SAL_RETURNSTOCK, that 110303 is not audited, and that none of the three IDs remain in ICStockBill. Since the delivery assertions run first, a failure there stops everything, and the combined `&&` audit check does not say which bill failed.

I'll split this into `CloudSavesSubmitsAndAuditsADelivery` and `CloudSavesAReturnFromAReturnNoticeAndRefusesAnotherSource`. The delivery test keeps the same save call and message "保存成功！I10-110301". It asserts `Audited("SAL_OUTSTOCK", "I10-110301")` and checks ICStockBill for 110301 only. The return test keeps both bills and checks the SAL_RETURNSTOCK audits. Its ICStockBill check narrows to 110302 and 110303. Each test now cleans up and asserts only its own IDs, so neither depends on the other's state.

In the return test I'll run the refused save before the good one. `sErr` is passed by ref and reused. Checking the rejection first means that message comes from a fresh attempt, not one that follows a successful save in the same block. The success message is then asserted last, where it cannot be overwritten. It also shows that a rejected attempt does not stop a later valid save. The helpers (`Cloud`, `Bill`, `Out`, `Audited`, `Cells`) stay as they are. No production code changes.